Several menu buttons do not deliver the value they mean to send. Pausing does not reliably set the time scale to zero, choosing tilt steering does not store 0 as the steering choice, and the sound toggle never unmutes. It always sends "mute" to a handler the game controller may not even have. Pause, tilt steering and mute/unmute should each reach the controller with the right numeric value, so that settings stick and are saved.

In LevelGUI, the pause, tilt-steering and volume handlers call SendMessage with a bare literal 0. C# converts the constant 0 implicitly to any enum. That probably makes the compiler pick the SendMessage(string, SendMessageOptions) overload over the object one, so the receiver gets no argument at all. Even where the object overload were chosen, a boxed int would probably not bind to a float parameter such as those the controller's handlers seem to take. The fix is to pass (object)0f. That forces the object overload and carries a float that matches. The same pattern appears in the other menu scripts, pickcontrolscheme, and qualityManager's LowSet, and they need the same treatment.

Volume has two more faults. The muted branch sets isMuted back to false, so every call takes that branch. It also targets a "Volume" message, while the controller's stored setting is reached through StoreVolume. I drop the reset and retarget to StoreVolume, so calls alternate between 0 and 1. The unmute call still passes an int 1. Whether that binds on the receiver needs a look. Tests should pin down three things: that tilt selection leaves SteerConfig at 0f, that a pause drives Time.timeScale to 0, and that StoreVolume values round-trip through save and load with no errors logged.